Across the app, enum values are shown to users by calling ToString() on them: dialog titles and prefilled descriptions in the clinic consultation screen, status and type columns, tooltips, shift lists and menu items. Each screen hard-wires the raw enum member name, so there is no single place that decides how an enum is displayed. We want every such display to go through one shared naming path so that labels are consistent and can be changed once.

In this consultation code, when no title is passed, the dialog title falls back to type.ToString(). For history record types, the dialog's description box is prefilled with type.ToString().ToUpper(). Other parts of the project do the same for payment modes, statuses, shifts, price types and routes. This is the problem: each caller produces its own label, and nothing sits between the enum and the UI. I plan to add a GetName extension in ValbeVan.Common.Extensions and point every display call at it, with the using added in each file. I prefer that to per-screen mapping or overriding display in XAML, because the call sites are scattered across WPF views and entity properties. The title fallback and the upper-cased history prefill keep their shape here and only change where the name comes from.

Nullable enums need care. ShiftString calls ToString on a nullable Shift, and the extension probably targets non-null enums, so that property should call it on Shift.Value inside the existing HasValue guard. Comments in several entities say an undefined value prints as its number. A test should pin down that GetName keeps this, and that defined members still give the labels these screens expect, including after ToUpper.